The code-range filter that builds the WHERE clause for start and end codes no longer builds against the current data-access library. It still marks the opening and closing of each range group with `ParenthesesType.Opened` and `ParenthesesType.Closed`. The library now names these markers `START` and `END`, and the slip quick-search code is moving to the same names. The range searches must compile again and produce exactly the same grouping as before. That covers the full range, start-only, and end-only cases, under both AND and OR search methods, including the CodeContext 0xff handling.

Today the range filter in this method adds each code range to `sqlCmdBuilder` as one parenthesised group. The first term opens the group. It goes through `AddWhereAnd` or `AddWhereOr` depending on `searchMethod`, so under OR the whole range becomes one alternative. The second term closes the group. When both codes are real, the closing term is the `<=` end bound joined with AND. When only the start code is real, the group closes as "column >= start OR CodeContext = 0xff". When only the end code is present, the group is "column <= end AND CodeContext <> 0xff". The open and close are marked with `ParenthesesType.Opened` and `ParenthesesType.Closed`.

The problem is the names. The quick-search code for sales and purchase slips is switching from `OpenInclude`/`CloseInclude` to `ParenthesesType.START` and `ParenthesesType.END`, and its comments describe the same job: wrap a run of conditions in one pair of parentheses. So the library's enum probably now exposes only `START` and `END` for opening and closing a group. The old members this file uses then either no longer exist or no longer mean what they did. Either way this method has to follow.

I am only swapping the marker names. `Opened` becomes `START` and `Closed` becomes `END` at every call site in the method, and no condition, operator, column or value changes. I considered wrapping the range in some local helper, or restructuring the AND/OR branching, since the opening term is duplicated in each branch. That would mix a behaviour-neutral rename with a refactor of fairly subtle SQL logic, and the comments explain that the asymmetry is deliberate. I would rather keep the shape identical so the result is easy to check.

The edge cases to keep intact are the three shapes of group and the one OR inside a group. The start-only case closes with `AddWhereOr.Equal` on `[CodeContext]`, so the OR must sit inside the parentheses. That only works if `START` and `END` still produce a matched pair around those two terms, as the old markers did. The end-only case relies on `AddWhereAnd.NotEqual` being the closing term. One thing needs a look: whether the library's `START`/`END` differ in any way from the old `Opened`/`Closed`, for example in nesting or in how the leading connector is placed relative to the parenthesis. The quick-search comments suggest they simply open and close one group. I should still confirm that in the library before trusting the rename to be purely cosmetic.

Other call sites also need to move. The slip quick-search code in another file is switching `OpenInclude`/`CloseInclude` to `START`/`END`, and that file is also dropping a few `using` directives it no longer needs. I should search the whole project for any remaining `Opened`, `Closed`, `OpenInclude` or `CloseInclude` references, because any leftover breaks the build just the same.

A test should pin down the SQL text produced for each branch. Under AND and under OR, a full range should give a single parenthesised "col >= start AND col <= end". A start-only range should give "(col >= start OR CodeContext = 0xff)". An end-only range should give "(col <= end AND CodeContext <> 0xff)". The test should also check that a following AND condition applies to the whole group rather than only to its last term.